This AI character switches between a closed attack state and an open move state, and it can also be repairing itself when it dies. Timers from one state can still fire after the character has switched to the other state or has died. That produces stray attacks or moves and a repair effect that keeps running or stays visible during the death explosion. Each state change and the death should cancel whatever the previous state had scheduled.

ReadyAttack sets m_bCanMove to false, stops movement and plays the close animation. It never cancels a pending m_tickMove, so a move tick scheduled earlier can still fire mid-attack. ReadyMove has the mirror problem: it clears m_bReadyAttack but leaves m_tickAttack registered. The death path already unregisters m_tickDoTaunt before waiting out the die clip. It does nothing about m_tickRepair, so a repair can keep ticking and m_Repair's gameObject stays active through the explosion.

I'll follow the existing m_tickDoTaunt pattern each time: if the field is non-null, call CSBattleMgr.f_instance.UnRegisterTick and null it, so a later cancel doesn't double-unregister. I prefer this to guarding the tick callbacks with the booleans, because cancelling removes the stale callback entirely. For repair on death I also reset m_uCurRepairCount to 0 and hide m_Repair, because repair probably won't finish and do that itself. The m_Repair hide sits inside the null check, so it only runs when a repair tick was pending. A test should switch move to attack and back before a tick fires and check that no stale action runs. It should also kill the character mid-repair and check that the repair visual is hidden and the count is reset.